When a treasure stage is entered from Lua through LuaHelp.EnterTreasureStage, the stage starts with no item rewards at all. The stage row's lootEntry is ignored, so nothing is left for the waves to share out. Even when reward entries are passed in, each one only yields a single reward row, although an entry names a whole reward group. Entering a treasure stage from Lua should give the stage every item reward of its loot. Then experience-stage waves split real loot, and a run where nothing is killed should still reach the end and report its result.

Right now LuaHelp.EnterTreasureStage parses the team list and calls Player.mainPlayer.EnterTreasureStage with null for the rewards. Whatever the stage row says about loot never reaches the level, so leftItemRewards starts empty on the Lua path. The existing experience-stage test hides this because it calls the player method directly with a hand-built reward array of { 1 }. It does not go the way the game does.

The second problem is in LevelPvE. For each reward entry it looks up one RewardTemplate by that id through TemplateDict and copies it into leftItemRewards. A reward entry is really a reward group with several rows, so this picks up at most one row per group. For stage 1001, whose loot 10 yields groups 100 and 200, the stage should hold six item rewards, and the first should be 500 of item 1.

I'll resolve the loot in LuaHelp. I read the stage row with TemplateLuaData.GetStageTemplateData and take its lootEntry, which arrives from Lua as a double and has to be cast. I pass it to LootTemplateData.GetLootRewards and hand the resulting array on; that needs System.Linq for ToArray. I prefer this to having the player method look up loot itself. Callers that already pass explicit reward entries keep working, and the Lua bridge is the place that knows only a stage id. If the stage row is missing, I pass null, and LevelPvE already treats null as no rewards. In LevelPvE each entry becomes a group expanded through RewardTemplateData.GetRewards(entry, true), and every returned row is added. A null return is skipped the same way a missing template was before. One thing still needs a look. The old code copied each template with new RewardTemplate(reward), while AddRange adds whatever GetRewards returns. If those are shared instances, later changes to an item count could leak back into the table data. The meaning of the true argument should be checked too.

The test should go through the real entry point by running LuaHelp.EnterTreasureStage(1001, '', 0, '') as a Lua script. Right after entry it should pin the six rewards and the 500 count of the first. That ties the loot chain to concrete data before any wave logic runs.

I also want the wave flow covered without a hero. The old test built a Warrior, killed the first wave's creature by hand and let only the second escape. Now each wave runs untouched. I check the creature's entry 3002, its 400 max hp and its single normal spell on every wave rather than only the second. I check its loot share, 375 for the weight-3 wave and 125 for the other, which together must total 500. Then the wave is left to its 10 s limit. The creature has to reach the Escape state and be destroyed, and the mission must not be complete until both waves are done. After that, missionComplete should come within a short wait. This pins that timed-out waves alone carry the stage to its end.

Last, the result table should be checked more closely. TreasureResult[4] should still be 1. TreasureResult[2] should be 0, probably because nothing was killed in this run. Returning both in one script call lets a single equality cover them. The test then cleans up by clearing the level and the main player as before.